Calls into the Vlcp command helpers are cluttered with arguments that callers no longer need to think about. Refresh code passes requestArraySize: 0, other call sites pass isVoid: false or diagnose: false, and device creation uses the opaque names I2_Phys and I2_Id. The helper API should be trimmed and renamed so callers state only what matters.

The tone, gain and routing refresh issues one batched CallVlcpFunctionsWithArray call for each device family, "TN?", "GI?", "MI?" for one and "TN?", "GO?", "SO?", "AO?", "HO?" for Ruby, and reads each reply by its query string. Both calls pass requestArraySize: 0 explicitly, which adds nothing for the caller. The same noise shows up elsewhere: isVoid: false on CallVlcpFunction, diagnose: false on CallVlcpFunctions, and I2_Phys and I2_Id on CreateDevice. I am reshaping the Vlcp surface around this. The refresh calls drop requestArraySize. The I2_* parameters become deviceSerial and deviceAlias. SetComm takes a second argument that callers pass as null for now. Here the batched queries and the per-key lookups stay exactly the same, and only the argument list changes.

With that argument gone, the using MVM directive is probably unused in this file, so I drop it and rely on the build to confirm. Every other caller of these helpers has to be updated in step, or it will fail to compile against the new signatures. A test should check that a refresh still sends the same query set and fills tone, gain and mapping (or output gain and routing) from the matching keys. It should also check that the I2 values reach the device under the new parameter names.